The `show` command can't yet tell us enough to check some screens. An input field's typed text doesn't appear at all, and the player's name in the high-score dialog is about to become an input field. Objects' positions and turns aren't printed, so layout can't be checked. Plain data records inside script fields print as a bare type name. All three should be readable from the `show` output.

Right now `Show` lists each object's active state and describes its components. Text gets its string and colour, then images and buttons, then the public fields of scripts through `Value`. Nothing describes an `InputField`, so its contents are invisible. That matters because `SubmitMenu` now reads the name from `playerNameInput`, and tests type into it with the new `type` command. No transform data is printed either. In `Value`, anything that isn't a known case or a list falls through to `Convert.ToString`. For a plain class like a track section or a camera view, that probably gives only the type name.

I'll describe an `InputField` as `input "..."`. For the transform, I'll add the local position and, only when it isn't zero, the local euler angles. I'll print them only when `visibleOnly` is false, which is probably the path used when showing a single object. That keeps the full-scene listing from getting noisy. For values, a class marked serializable is printed as `{name = value, ...}` over its public instance fields, recursing through `Value`. I need to check that strings, Unity objects and lists are all caught before this branch, since a string is a serializable class. I'll also keep in mind that a self-referencing record would recurse without end. A test should show one object with a turned child and pin the position and turn text. It should also show the submit dialog and check that the input's text matches what was typed.